When a BIFF (.xls) workbook is opened today, the records we parse are thrown away once they have been read. The ActiveX and control-data streams are thrown away too. A later save with document caching then cannot write back whatever the host does not supply again, and that content is lost. The open path should keep the workbook's records and, when both are present, its control streams.

Right now the BIFF branch builds a plain BiffReader over the workbook stream. It reads the header, the protection records and the sheet names, then turns a no-password protected open into IncorrectPassword, and nothing it read survives the call. I will swap in a subclass that collects records into a BiffWorkbook through a new virtual hook in the base reader. The hook is called before ReadRecord on the full-read path, not the sheet-names path. Using a subclass keeps the parsing logic in one place and avoids writing a second pass over the stream.

After the sheet names are read, I also pull in the ActiveX and control-data streams. This happens only when a target workbook exists and both hasControDataString and hasActiveXString are set. If only one of the two streams is present, it is ignored rather than half-kept. Last, I assign the collected workbook to biffWorkbook once status handling is done, so the save path can reach it. I still need to check how that field is consumed, and whether it should be set even when the status is a password failure. Tests should cover a file with a chart and a macro sheet to pin down the sheet kinds and sheet blocks. They should also open a file with both control streams and a file with only one.